In the multiplayer test where a third player joins, sends a position update and then leaves, the session for that player is held in a local named `thirds`. The name reads like a plural or a fraction and does not say it is a network session. Rename it so the test is easier to follow next to `session`. Test behaviour must not change.

The test joins a third gamer through NetworkSession.BeginJoin and EndJoin inside a using block. It reads that gamer's Id into `gone`. It waits until a second enabled enemy appears and stores it in `runner`. It then sends a running position through a fresh LIVE whose NetworkSession is this joined session, and waits until `runner` is running and `enemy` is not. The local is called `thirds`, next to `third` (the gamer who searches for and joins the session) and `session` (the host). `thirds` is easy to misread as a collection or a typo for `third`. `thirdSession` pairs clearly with `session` and says what the value is.

This is a rename within the using scope only. Every use moves with it: the LocalGamers lookup, both Until calls and the LIVE initializer. Nothing outside the block refers to the local. After the block, the test still waits on `session` until one enemy is left, then calls live.Death with `gone`. No new test is needed. The existing assertions must still pass unchanged, which confirms that no reference was missed. The other edits in this pass are comment wording in other files, such as a GameTypesTests summary and the BloomComponent summary. They do not touch this logic.